Each test class in the live UI test suite carries its own private helper for reading a list row's text from the `show` output. LiveTests and MediaTests each parse the output themselves, with slightly different code. CatchupTests goes through its own Rows list instead. Three copies of one idea can drift apart, and any new test class has to write a fourth. The harness should offer a single shared way to ask for a row's text, returning null when the row isn't shown. All test classes should use it, and what the tests check should not change.

Today LiveTests has a static Row(app, row). It runs "show", splits the output into lines, finds the first line that starts with "row <name>: ", and returns what follows, or null if no such line exists. MediaTests has nearly the same helper written with the null-conditional operator. CatchupTests does it differently: it looks up the row by index in its own Rows list, which matches lines by prefix and cuts at the first ": ". Rows(app, type, n) in LiveTests builds on Row to join rows 0..n-1 with commas. The duplication exists because App, the shared harness, exposes Run, Text, Active and Get but has no way to read a row.

The fix belongs on App itself, next to Text and Active, as an instance method Row(string). A static helper in some shared test class would also work, but App is already where callers ask "what does the screen say at this address". A method there reads naturally at call sites such as app.Row("Categorys#0"). I'll take the parsing the LiveTests and MediaTests copies already use: a prefix match on "row " + name + ": ", substring after it, null when absent. That keeps null distinct from an empty row. This matters because LiveTests waits for Row(...) == "" on the no-record label, and CatchupTests checks `is string r && r != ""`.

In LiveTests, the local Row helper goes. Rows stays but calls app.Row, and the comment shrinks to describe only Rows. Every call site changes from Row(app, x) to app.Row(x): the favourites category check, the search wait, and the EPG cells 24–27 along with the description length check. MediaTests needs the same swap, including its Categories helper, Open and Episodes. CatchupTests drops its Row wrapper but keeps its own Rows, since other assertions there still use it. Its indexed lookup cuts at the first ": " rather than matching the whole prefix. The two should agree for normal row names, but the CatchupTests call sites still need a look to be sure nothing relied on that difference.

No new test is required. The existing assertions are the pin. They should still pass unchanged, which shows the shared method returns the same strings, empty for blank rows and null for missing ones, so the Until waits keep working.